In the Sociometer class, the field that holds the per-type bitmask formulas is named wTim, which doesn't say what it holds. The wanted outcome is a descriptive name, so anyone reading the probability calculation understands what each type's mask is XORed against. Behavior must not change.

The private int array wTim is filled in the Sociometer constructor with one hex mask per entry (0x7FFF, 0x38B8 and so on). In the probability loop, dihotomyFormula is XORed with wTim[i] for each index i of p. The values are formulas tied to types, but "wTim" reads like an abbreviation nobody can expand. I'll rename it to timFormulas. That fits beside the existing dihotomyFormula and formula locals and says plainly that these are per-type formulas. Changing the array's layout or turning it into a constant-backed structure would be a larger change than the problem calls for.

The field is private to the class, so only its declaration, the assignment in the constructor and the XOR in the loop need updating. Outside code can't reach it by name. Still, I should quickly search the project for any reflection or reference to the string. This is a pure rename, so existing tests of the computed FeaturesProbability values should pass unchanged. Any test here should assert that results are identical before and after.